When the game-video request fails, the service and the detail page disagree on what "failed" means. The service checks the server's rtn against a bare number, and the page has no shared failure code to test against. I want one failure code that both use. The page should skip videos on any failure, including transport or parse errors, so it never reads missing video info.

Right now ServiceGameVideo marks the result as failed with `model.rtn == 14`. The detail page already compares `gameVideo.rtn` against `ServiceGameVideo.RtnFail`, which does not exist yet. rtn is probably parsed from the server response as a string, so an integer literal is the wrong thing to compare it with anyway. I'll put a public const string "14" on ServiceGameVideo and use it in the service's own check. Callers then test the same value instead of copying the literal, which is better than the page hard-coding its own "14".

The harder case is a failure before rtn gets parsed. A transport or parse failure probably leaves rtn empty and only sets ErrorMsg. rtn also differs from the failure code in that case, so the page would go on to sort `gameVideo.info.p` while info may be null. The page guard therefore has to require an empty ErrorMsg as well. Tests should pin down three things. rtn "14" sets ErrorMsg to "服务请求失败". A request failure leaves ErrorMsg set. In both cases the page adds no video items but still lists pictures.